When the save command fails partway, for example on a released project or a save error, the temporary security file created for the save profile is left on disk. That file should always be deleted, whether the save succeeds or throws.

Right now `GetProfileForSave` may point `osecProfile` at a temporary security file, and its comment says the file must be deleted at the end of the method. The cleanup block only runs if control reaches the end normally. Anything that throws in between skips it and leaves the file behind: the check on the primary project, the released-project check, or the save itself. The cleanup already swallows its own exceptions, so I only have to make sure it is reached.

I'm wrapping everything after `GetProfileForSave` in try/finally and moving the existing deletion into the finally. The exception still reaches the caller; only the cleanup is guaranteed. Catching and rethrowing would do the same job with more noise. If `GetProfileForSave` itself throws, that case stays outside the try, although `osecProfile` is passed by `ref`, so any path it assigned before throwing is already in the caller's variable. The existing null-or-empty check on `osecProfile` still covers saves that need no temporary file. A test should force a failure during saving and check that the temporary file no longer exists afterwards.